The album maker is getting its own Util namespace under Talretec.AlbumMaker, which the new file dialog uses for its helpers. Once it exists, the export actors that call Util.StringUtil.IsNullOrEmpty no longer build. A short name like that should always mean the shared library's StringUtil. Separately, the flag for being launched by the presentation program carries an old program name, and it should be renamed to match the rest of the project. Behaviour has to stay exactly as it is: in presentation mode the HShow export still needs the presenter's window, and PNG export is still not offered.

These actors live in Talretec.AlbumMaker.App and check emptiness of the export path with Util.StringUtil.IsNullOrEmpty. C# resolves a leading identifier by walking outward through the enclosing namespaces. Today the first Util it finds is Talretec.Util. After Talretec.AlbumMaker.Util is introduced, the walk stops at that namespace first. It probably has no StringUtil, so the reference breaks, or it silently binds to something else. I could add a using alias at the top of the file. Writing Talretec.Util.StringUtil in full is more explicit and can't be shadowed again, so I'll do that at both assertion sites: the show export's showPath and the PNG export's savePath. The sibling photo-list actor has the same pattern with abandonFileName and albumThemeId, so it needs the same treatment.

The mode rename is mechanical. Every AlbumMaker.IsHanShowMode read becomes AlbumMaker.IsLorviBexMode. In this file there are three:
- the pre-check in the show export's Run, which requires the presenter's frame window;
- the second window lookup after the export finishes, which guards against the presenter having closed meanwhile;
- the early return false in the PNG export's Run.

The conditions themselves stay the same, including the FindWindow("HslFrame_9", null) class name. The view code that sets the title, enables app bar buttons and gates title editing reads the same flag and must follow. The property's declaration also has to be renamed, which I still need to check in the AlbumMaker class. String resource ids like IDS_HanshowModeTitle are data keys, so I'll leave them alone.

For verification, a clean build is the main proof that nothing still binds to the wrong Util. Beyond that, with presentation mode on, PNG export's Run should return false. HShow export with no HslFrame_9 window should still offer only close or cancel. And an empty export path should still trip the assertion.